Cut scenes need to move and zoom the game camera and to know when it has reached its target, but the game manager gives them no way to read or set the camera's position and zoom. Scripted camera moves in cut scenes should work through the game manager.

Today XCGameManager only records its singleton in Awake and forwards to EFGameManager in Start. It has nothing for the camera. EFCamera now carries an orthographicSize field, set from m_DefaultSize in Awake, so the view's zoom is a plain value on the camera component. Cut scene code should not reach into EFCamera.instance directly in many places. So I'm adding static getters and setters on XCGameManager for the camera transform's position and for that size. All of them go through EFCamera.instance. Each one assumes that instance exists, and a cut scene running before EFCamera's Awake would throw.

Tweening toward a target needs an arrival test. Exact Vector3 equality would rarely be true after interpolation, so IsCameraPosition compares squared distance against 0.0001, which is a hundredth in distance. I write the sum out over x, y and z, z included. A test should set a position and confirm it reads back. It should also check that an offset of just under 0.01 counts as arrived, and one over 0.01 does not.